The offline sales queue is unreliable. When saving it to its temp file fails, the recovery tries to read the schema back into a DataSet that is already filled. That can throw or leave the queue in a bad state, and it also fails if the file does not exist. When uploading the queue fails, pending queued sales are rolled back and can be lost. Queued sales must survive both kinds of failure. The print report object is also never released after use.

Today the save routine's catch block calls PSaveDS.ReadXmlSchema(TempStr) and then ReadXml with IgnoreSchema straight into the existing PSaveDS. A schema cannot be read into a DataSet that already holds tables, so the recovery can itself throw inside the catch. It also assumes TempStr exists. I will first clear PSaveDS. Then, only when System.IO.File.Exists(TempStr), I will replace PSaveDS with a fresh DataSet and load the schema and data into it, the same way they are loaded at startup. When the file is missing, the set is simply left empty. In both cases the method still returns false. Resetting or clearing the tables in place would leave the old schema around, and a new DataSet avoids that.

The upload path copies PSaveDS into PMasterds and calls FMasterInsert. On failure, and in the outer catch, it currently calls RejectChanges on both sets. PSaveDS is the persistent queue, so rejecting its changes can discard sales that were added but not yet accepted. The rollback only matters for the copy. I will drop the PSaveDS.RejectChanges calls, keep PMasterds.RejectChanges, and update the comments so they say the queue keeps its rows.

Separately, the print method builds newreport, prepares it and prints it, but never disposes it. I will call Dispose after the print branch so repeated printing stops leaking the report.

A test should check three things. A failed save with the temp file present restores its rows, and with the file missing it leaves PSaveDS empty without throwing. A failed FMasterInsert leaves the rows in PSaveDS and their row states unchanged.